When the game is started again after a scene load, the logo script throws an exception, because it pushes the rocket before the rocket exists. The rocket should only be pushed once it has spawned, so no errors show up and exactly one rocket appears.

In Update, the logo script applies an impulse to createRocket on every frame where StartGame's click is 0 and off_menu is true. createRocket stays unset until the logo animation finishes, and that is when createRock becomes true. If the player is already off the menu and hasn't clicked during that window, which probably happens on a second load, GetComponent on an unset createRocket throws on every frame.

I could null-check createRocket, but createRock already records that the rocket was spawned. Adding it as the first condition in the existing check reads clearly and short-circuits before createRocket is touched. The impulse still fires every frame while all three conditions hold, as before. The comment needs updating to match. A test should load and run the game, load and run it once more, wait about a second, and then check two things: no "Exception" appears in the output, and exactly one "rocket(Clone)" exists.